Under Mono, cancelling one of the API requests while it is still waiting for its response fails. The request keeps running and later signals a wait handle that has already been closed. Cancelling should cleanly stop the pending request without errors on either .NET or Mono.

Right now the request method calls BeginGetResponse and blocks on WaitAny over _waitHandle and the result's AsyncWaitHandle. Whichever one wakes it, the method then closes AsyncWaitHandle unconditionally. If _waitHandle fired because of a cancel, the request is still in flight. When it finishes, it sets that handle, and Mono fails on the closed handle. The request is also never aborted, so it just runs on in the background.

I'll close the handle only if it is already signalled, which I can check with WaitOne(0). I'll keep the result.IsCompleted branch as it is. In the other branch, where a cancel woke the wait first, I'll call req.Abort(). That tears the request down; whether doing so also sets the handle on Mono still needs checking.

I considered dropping the Close call altogether, but that leaks the handle on the normal path. The same pattern sits in the sibling request classes and needs the same fix in each. A test should cancel mid-request on Mono and assert that nothing throws, and a completed request should still parse its header.